The method that builds the list of selected file types adds bare numbers (0, 1, 2, 3) to CheckFileCode for Excel, Word, PowerPoint and "filter pattern". Other code has to know what each number means, so the values are easy to misread or mismatch. Each file-type choice should be identified by a readable, named code, and the stored values should stay the same.

Today the method checks bCheckPattern first. If it is checked, it adds 3 to CheckFileCode, and per the Japanese comment that means every file type is in scope. Otherwise it adds 0 for bCheckExcel, 1 for bCheckWord and 2 for bCheckPwPt. The list is `int`, so whatever reads it later probably compares against those same literals. I want a named PatternCode with Excel, Word, PowerPt and Pattern members, and I cast each to `int` at the Add call. That way the list type and anything that consumes it stay as they are.

The enum members must map exactly to 0, 1, 2 and 3. Otherwise the consumers change behaviour without any error. A test should pin that each checkbox combination yields the same list as before. In particular, when the pattern box is checked the result must be only the pattern code, whatever the other boxes say. I am also replacing the literals in ChangeCopies and NSheetNumber the same way, and whatever reads CheckFileCode still needs a look so it uses the names too.